The test helpers let one test's back-to-app spill into the next. BackToApp returns as soon as the Player reports its status, before it has actually quit. A later Boot can then be ended by that leftover quit. Each test should start clean, with the previous quit fully done.

Right now BackToApp runs frames only until Host.HostApp.LastStatus is non-null, then returns. The Player answers first and quits after that, so the quit the Back asked for is probably still queued when the helper hands back control. Boot then clears the scene, resets the host and starts the Player with that work still pending. The stale quit can end the fresh start instead of the old one. I'll fix both ends. BackToApp should wait until LastStatus is set and UnityEngine.StandIn.Frames.HasQuit is true. Boot should call Player.Player.RunFrame before ClearScene, so queued work from the last start drains against that start. Guarding only one side would leave gaps. A test that boots after a Back without calling BackToApp still needs the Boot drain.

Playback timing can shift by a frame with this ordering. I still need to check that Boot's extra frame does nothing harmful when no previous start exists. Tests should pin that a Boot following a Back stays running.